In the hexa block puzzle, Undo does nothing: the last placed piece stays on the board and never returns to the tray. Progress is also not saved when a piece is placed, so quitting mid-level loses those placements. After resuming a saved level, pieces that are already on the board still show in the tray as well. Starting a new game can also write the previous game's placements into the fresh save. Undo should take back the last move and update the board, tray and save. Placements should persist, and a new game should start with an empty save.

The board is rebuilt from viewModel.Moves: UpdateBoard only fills cells for moves whose MoveType is HexaSkillEnum.None, and win is checked when no cell in Board.Map is still 0. HB_Undo currently only calls the base and changes nothing. The placement handler plays the move sound, calls UpdateBoard and checks for a win, but it does not save, so the saved stats lag behind the board. HB_Spawn resets every piece, reassigns Color = i + 1, SpawnPoint and Descriptor, and then saves. It does not look at Moves, so a resumed game shows every piece in the tray even when a move already holds it on the board. In the new-game path, ExecuteHB_Spawn runs before Moves.Clear(), and the save that HB_Spawn writes therefore still contains the old game's moves.

Since Moves is the source of truth, undo should pop the last move and call UpdateBoard, as placement does after adding one. There is no need to edit cells by hand. If the popped move is a placement, the matching piece has to come back into the tray. Setting Display on the active item whose Color equals ItemIndex + 1 relies on the Color assignment in HB_Spawn. A skill move only changes the board, so no item needs touching. With an empty move list, undo should do nothing, which avoids an out-of-range access. After undo I save, and I also save right after UpdateBoard on placement, so that the save always matches what the player sees. In HB_Spawn, each item's Display becomes false when any placement move uses its index, and that covers the resume case.

Hiding pieces in HB_Spawn affects another path. The loop that sends each placed piece through ExecuteHB_MoveBack to the centre of its placement points would now animate an invisible item, so it must set Display to true first. In the new-game path, Moves.Clear() has to move ahead of ExecuteHB_Spawn. That way the spawn sees no moves, shows every piece, and saves a clean state. One risk remains: Find can return null if no active item carries that colour. This probably cannot happen after a spawn, but it is worth checking.

Tests should cover these cases. Place a piece, then undo: the cells return to 0, the piece shows again, and the save has one move fewer. Undo with no moves changes nothing. Undoing a skill move leaves item Display alone. Resuming a save with placements hides exactly those pieces from the tray. A new game writes a save with no moves.